In a new game, the caldera's lava lake starts molten and then sets almost at once. It should stay liquid through the warm part of the first day. Once the day's heat is gone, it should cool to solid and become walkable over a sensible span of play time. Today the quick cooling makes the hazard pointless early on.

The lake's setup sets lake.SecondToCool to 50. My reading is that this is the time to cool across one whole heat map unit, which runs from -200 to 1500 °C. At 50 the molten lake sets within seconds, so the morning warming cannot keep it liquid. I'd rather raise this one tuning value than change the controller's cooling model or the heat map range, because those probably affect other hazards. At 1000 s the lake should set about 3 hours into the first day. I'm inferring that from the clock and warming rates, so it still needs a check. I'll write the rate and that expectation in the doc comment.

The existing test should pin down both ends. First, a new game shows "Liquid" with a temperature inside -200 to 1500. Second, after setting the hour to 20 and running at x3 for 200 frames, the tooltip reads "Solid" and the lava collider is enabled. That checks nightfall still sets the lake fast enough to walk on. It also needs the tooltip temperature parser exposed internally.